When merging buy orders into bills, a collect count of zero should mean "no limit", with each group becoming one bill holding all its details. Today, zero gives no single merged bill for any group. Users who leave the count unset get no merge.

Right now, for each group, the code flattens all orders' details into billbaseDetails. It builds a single bill under the first order's header only when the detail count is strictly below buyOrderToBuyPQSendParams.CollectCount. With CollectCount at zero, no count is below zero, so that branch never runs. Every group then goes down the other path, which probably splits the details into chunks of CollectCount. With zero as the size, that path probably misbehaves or loops, and it needs a look. Zero is the natural "unset" value, so it should mean no limit.

The smallest fix is to treat zero as a short-circuit in the same condition. Zero then reuses the existing single-bill path without touching the splitting logic. I'll update the comment to match. Negative values still aren't covered, and I'm leaving them alone. Tests should check three things: zero with a large group gives one bill with every detail; a positive count below the detail total still splits; and a count above the detail total gives one bill.